The bit-width assertions in Bitfuncs cast a byte parameter to uint before comparing it with 32u. That cast is redundant, and the analyzer or IDE flags it as noise. The checks should read plainly, with their meaning and messages unchanged, so the code stays free of redundant-cast warnings.

MaxValueForBitWidth and Mask both assert that their byte argument bw is at most 32 by writing (uint)bw <= 32u. A byte is never negative and widens implicitly when compared against a uint literal, so the explicit cast does nothing. It isn't the usual unsigned trick for folding a lower-bound check into one comparison, because there is no negative range to fold. Dropping the cast leaves each assertion's condition and message as they are. The other file has the same kind of redundant cast, to ReadOnlySpan<char> on the arguments to FindLcsRangeInSpans, so this probably belongs to a wider redundant-cast cleanup.

I'm not touching the behaviour at bw = 32. The comments already say the shift count is masked, so both functions return 0 there instead of all ones, and that stays documented. Tests don't need to change. Existing ones should still cover both functions at widths 0 through 32 and keep passing unchanged.